The task-queue strip at the top of TacheAsker shows no heading, and its buttons have no labels. A user cannot tell what the panel is for or which button takes, completes, postpones or gives back a task, or starts a new client. The panel needs its French labels from the project resources.

The queue control exposes LoadTextValues, which takes a heading, an activity image and five button captions and assigns them to lblHead, picActivity and the buttons. The TacheAsker caller probably feeds these from My.Resources. The resources module has only bitmaps and icons (Up, Aide, icon), so there are no strings to pass and the labels stay empty. I'll add read-only string properties to that module: NavigHead, GiveBack, Delay, Nouveaux, Completer and LoadActivity. Each holds its French text, such as "Tâches à traiter" and "Prendre une tâche". Each name matches the LoadTextValues parameter it feeds, so the call site reads directly.

I'm keeping these as plain string properties with initializers, in the same style as the existing members, not as a separate lookup table. The activity image comes from another resource, so no new string is needed for it. I still need to check that the TacheAsker call passes these properties in the right order. A test should build the control, call LoadTextValues with these resources, and check each button's Text.